Converting an energy flux to or from watts per square foot gives wrong values. They are off by a factor of about 3.28, because the unit is scaled per foot and not per square foot. This corrupts any heat-flux or irradiance figure shown in W/ft², so it needs to use the correct area factor.

UnitFluxWattPerSqFoot passes 1.0 / (0.0254 * 12) to the UnitEnergyFlux base as its scale. That is one over a foot in metres, roughly 3.28, and its own doc comment admits the problem. A flux per square foot has to divide by the area, 0.3048 squared, or about 0.0929 m². The result should be about 10.76 W/m² per W/ft². The cause is simply the missing second length factor.

I'm keeping the expression in its 0.0254 * 12 form and squaring it, not writing a literal 10.7639. That keeps the value exact to the inch definition and matches the existing style. I'm also updating the summary to describe the correct scale. The first and last base arguments (0 and 0) stay as they are, so only the multiplier changes. Other per-square-foot units in the project may share this mistake and probably deserve a look. A test should check that 1 W/ft² converts to about 10.7639 W/m², and that the round trip back is unchanged.